If the network drops while an update package is downloading, the update screen gets stuck. The progress bar and tip stay visible. The publish button stays disabled. Nothing tells the user what happened, so they cannot retry without restarting. The update page should recover from an interrupted download: bring back the update info and the update button, hide the progress display, and show a short network-error toast. The partly written streams should also be released.

Today the download runs on a ThreadPool work item. It opens the response stream and a FileStream at savePath + "\\" + name, then copies 1024-byte chunks in a loop and posts each running total to pbDown through its Dispatcher. Nothing guards that work item. If Read or Write throws partway, for example because the connection resets, the exception escapes on a pool thread. Neither stream gets closed, so the file handle is probably left open. The UI is never told, so BtnForPublish stays disabled and pbDown and TxtTip stay showing.

I'll wrap both streams in using blocks so they are disposed on every path, and put the whole copy loop inside a try. The catch marshals back through this.Dispatcher.BeginInvoke, because the work item is off the UI thread. There it re-enables BtnForPublish, hides pbDown and TxtTip, shows area_UpdateInfo again, and calls ToastHelp.ShowPadToast("网络异常", 2). I'm catching Exception broadly on purpose, since any failure here, including a failure to create the file, should return the user to a state where they can retry. The explicit Close calls inside the using blocks become redundant but do no harm.

One edge case: progress BeginInvoke calls already queued may still run after the reset. They only set a value on a now-hidden bar, so that is fine. The half-written file is left on disk. A fresh attempt recreates it with FileMode.Create, so it gets overwritten. Whatever handles success after the loop still needs a look. A test should cut the response stream mid-transfer, then check that the button is enabled, area_UpdateInfo is visible, the progress elements are hidden, and the file can be reopened.